The cloud storage page needs a real data source: an S3-compatible object store whose connection settings are read from a configuration file in the program directory. The page logic must keep working while the data layer is rebuilt underneath it. Everywhere the page tells folders apart from files (copy/move, batch download, download-to-folder, delete, opening a folder, dragging items out), it must behave exactly as before. Folders are still expanded into their contents, and files are still handled one by one. The page has to compile against the reorganised file model without any change in what users see.

This page code decides in many places whether a `CloudFile` is a folder by comparing `node.Type` with `CloudFile.FILETYPE.FOLDER`. The checks are spread across several handlers. Copy/move gathers a folder's descendants through `dataSource.TraverseChildren`, and delete does the same. The single-file download only opens a `SaveFileDialog` for non-folders. Batch download collects remote paths and calls `dataSource.DownFile` only for non-folders. Two handlers return early unless the selection is a folder. The drag-out path creates empty temp files only for non-folders.

With the new S3-backed data page, the file type enum no longer sits nested inside `CloudFile`. It is declared at namespace level in `AppCenter.PageCloudStorage` so that the data source, the file model and the page can share it. Once that happens, every `CloudFile.FILETYPE` qualifier here stops resolving, and the page no longer builds. That is the whole reason this file has to change. Nothing about the page's behaviour is meant to move.

I could keep a nested alias inside `CloudFile`, or add a `using` alias, so that the old spelling still compiles. I would rather not. Two names for the same enum invite drift, and this page already lives in `AppCenter.PageCloudStorage`, so the bare `FILETYPE.FOLDER` resolves with no extra directive. The edit is mechanical. Each `==` stays `==` and each `!=` stays `!=`. Only the qualifier goes, so every branch keeps its meaning: folders are still traversed for copy and delete, still skipped when collecting download paths, and still required by the two early-return guards.

There are some edge cases to keep in mind. In the drag-out handler, `selectFile[i].Type` is compared the same way, and folder entries still do not get an empty file created. I need to grep the rest of the project for any remaining `CloudFile.FILETYPE` references. That includes XAML, value converters, and icon selectors that might switch on the type. Anything bound to the enum through a static markup reference would probably need its namespace path adjusted too. I also need to confirm that no other `FILETYPE` type is visible from this namespace, because two of them would make the bare name ambiguous.

For verification, the first check is that the project builds. After that, a test should confirm that the folder/file split is unchanged. Selecting a folder for delete or copy should expand it to its children. A mixed selection sent to batch download should request only the non-folder paths. The open-folder action on a plain file should do nothing.